When the node's input descriptor array does not yield a usable descriptor, the node goes on anyway. It passes a null descriptor into the analysis setup and later crashes with a null reference while building variable lists. It should fail early with a clear error saying the spreadsheet structure could not be obtained, not an opaque crash.

At present, inputDescriptor is assigned from inputDescriptorArray at the array's lower bound only when the array holds exactly one element. Otherwise it stays null. The code then hands it straight to pThisNode.Application.Analysis with the BTrees module identifier. After that, it reads inputDescriptor.CategoricalDependentVariablesString with no check. The nearby useExistingVarList expression tests inputDescriptor for null, which suggests someone expected null here, but the dereference right below it ignores that. A comment already flags this inconsistency.

Guarding each later use one by one, for example wrapping the CategoricalDependentVariablesString access, would still let a null descriptor reach the Analysis call. And there is nothing sensible to do without an input structure anyway. So I'll throw a COMException right after the descriptor is resolved and before the analysis is created. It will use the existing ErrorMessages.UnableToGetSpreadsheetStructure text and ComExceptionCodes.E_FAIL, which fits the COM-hosted node. The old comment then becomes a note that the descriptor is non-null at that point. The null test inside useExistingVarList becomes redundant, but it does no harm. A test should feed an input array that yields no descriptor and check that this COMException is raised before any analysis object is created.